The desktop client's signal-relay handling never picks up the roster or peer join and leave notices. The relay sends the member list under `peerIds` and names the joining or leaving peer with `id`. The client looks for `peers` and `deviceId`, finds neither, and drops the messages. As a result the client never learns who is online, and peer-to-peer collaboration cannot start. The client should read the field names the relay actually sends.

Today `HandleMessage` parses each relay frame and switches on `type`. For "roster" it wants an array property named `peers`, and for "peer-join" and "peer-leave" it wants a string property named `deviceId`. The relay uses `peerIds` and `id`, so `TryGetProperty` returns false every time. The roster list is never built, and `PeerJoined` and `PeerLeft` never fire. Nothing throws, because the failed lookups just fall through to `break`, which is why the problem goes unnoticed. The fix is to match the relay's names exactly: `peerIds` for the roster array and `id` for join and leave. The doc comment should describe the same shapes so it doesn't mislead the next reader. The "signal" case with `from` and `data` stays as it is.

I'm not adding fallbacks that accept both spellings. That would hide future mismatches, and the other services I'm realigning this round also just switch to the server's exact keys, including their casing. The existing type checks stay: only an array for the roster and only a string for the id count, and a null id is still ignored. A test should feed each of the three message shapes using the relay's names and check that the roster list is built and that the join and leave events fire with the right id. It should also check that frames using the old keys are ignored.